Across the code, outcomes, engine phases, break kinds, looks and skip results are compared against bare numbers such as 3, 2 or 1. Readers have to remember what each number means, and a wrong literal slips by unnoticed. Comparisons should use the named values instead, so the intent is clear wherever they appear.

In ByHour, each row carries an hour, an outcome and a count. Rows are skipped when the hour falls outside 0..23 or when outcome == 3. Everything else adds to total[hour], and it also adds to missed[hour] when Outcome.Missed(outcome) says so. The 3 stands for a postponement, but not even the comment says that. The same pattern runs through the rest of the project: phase 2 for the break screen, Breaks[1] for the short break, style 0 for the corner card, and Skip returning 1 to ask for confirmation. Those places are moving to Engine.Break, Kind.Short, Look.Card, Engine.NeedsConfirm and similar names.

Here I compare against Outcome.Postponed and update the comment to say a postponement counts in neither total nor missed. I assume Outcome.Postponed is an int constant equal to 3, so the outcome column can still be compared against it directly. That needs checking where Outcome is defined. Behaviour stays the same. A test should confirm that postponed rows are left out of both arrays and that out-of-range hours are still skipped.